Several identifiers in the DB converter are misspelled, which makes the code harder to read and search. The dialog method that bumps a table's success count is spelled "Increse", the helper that turns an old 5x discount code into a new discount type reads "Form5x" where "From5x" is meant, and the discount type constant for value 9 spells "PRICE" as "PIRCE". Please correct these names everywhere they are declared and used. The converter must behave exactly as before: same counts, same discount mapping, same constant values.

Right now the converter calls m_dlgDBConverter.IncreseSuccessCount(m_curWorkTableIndex) after each new row is added to m_tableNew. That dialog method parses the number in the list view's third subitem, adds one, and passes it to SetSuccessCount. When the DCType column comes up during row conversion, the converter calls GetDiscTypeForm5xCode((ushort)n5xDiscType), which walks mapDiscTypeInfo to find the new type for an old code and returns 0 if the code is unknown. The DiscType class declares DISC_TYPE_PERCENT_TOTAL_PIRCE_BY_TOTAL = 9, and the map uses it for the entries with CL5xCode 7317 for PluType 1, 2 and 3.

The behavior is fine. The only problem is the spelling in three names. "Increse", "Form" and "PIRCE" are typos, and they make grep and IDE search miss these names when someone looks for the correct words. This matters most for the discount mapping, where somebody looking for the "price by total" types would find DISC_TYPE_TOTAL_PRICE_BY_TOTAL but not the percent variant next to it.

I'm going to rename the declarations and fix every call site, not add correctly spelled aliases that forward to the old names. Keeping both names would leave the typo in place and give two names for one thing. All three names look internal: GetDiscTypeForm5xCode is private, the constant belongs to a nested helper class, and the dialog method is probably called only from the converter. So a plain rename is cheap. I still need to search the whole project for any other caller of IncreseSuccessCount, or any other use of the PIRCE constant, before I drop the old spellings. If something else uses reflection or string names for them, that needs a look too, though it seems unlikely.

What has to change together is the method in the dialog class, its call in the row conversion loop, the private helper and its single call in the DCType case, and the constant declaration plus its three uses in mapDiscTypeInfo. The constant keeps the value 9. The map entries keep PluType 1 to 3 and CL5xCode 7317. The helper's body and its fall-back to 0 stay as they are. The Korean comment above those entries also stays.

There is no new logic to test, so a successful build is the main check, since any missed reference fails to compile. If there is a test around the discount mapping, it should still show that code 7317 maps to type 9 and that an unknown code gives 0. A conversion run should also still raise the success count by exactly one per row added.